The doc comments across the object model name serializer formats that do not exist, such as "binary", "YAML", "text formats", "gauge format" and "scratchpad". Readers cannot tell which real format a property is written in. The comments should use the actual format names, ConfigToolFormat (XML) and the large and small device formats, and stay correct.

The summary on NullInfoProperty says the property is written only in "the binary format" and that SerialCAN is written only in "the YAML format". Neither name matches anything in the code. NullInfoProperty is built with SerializerFormats.LargeDeviceFormat, so the comment should say it is written only in the large device format. For SerialCAN I plan to say ConfigToolFormat (XML) and the large device format. That matches the combination used for other format-restricted properties, such as DataSourceProperty and UnitDescriptionProperty, but I still need to check SerialCAN's actual declaration to confirm it. The note that ids are offset from 100, act as keys and must stay unique and stable is correct, so I keep it.

I'm fixing the wording rather than touching the format flags, because the flags define what goes into saved files and changing them would alter stored data. The same old names appear in other classes, including the log view entries, M2MapData, the video animator and the multi-button data. Those need the same rename, checked each time against the flags or the format test in that class's code. This is comment-only, so no behaviour test is needed.